The preferences controller uses throwaway local names that say nothing about what they hold. `i1` holds the result of `UpdateMasterDefaultValue`. `obj1` is the loop variable over the tag-wise e-invoice and e-way bill credential lists. The same problem shows up in neighbouring controllers as `d1`/`d2` and another `obj1`. Anyone reading or debugging the save paths has to trace each assignment back to learn what the variable means. We want these locals to have descriptive names that state their purpose, with no change in behaviour, so the preference-saving code is easier to review and maintain.

In the preferences save code, `UpdateMasterDefaultValue` is called twice. One call sets the "ProductCategory" defaults on the Product master. The other sets the "BusinessTypes" defaults on the tag master named by `sTagMasterName`. Both store their result in `i1` and test `i1 > 0` to decide whether to write the success log line. The e-invoice and e-way bill branches each loop over `objMLst` with a loop variable called `obj1`. They read `iTagMasterId`, `sUserName`/`sPassword` or `UserName`/`Password` from it and pass those to `SaveTaxpayerdetailsMultiEntity`. In the e-invoice branch, the non-separate-master path copies the credentials onto `obj` instead and calls `SaveTaxpayerdetails`.

Nothing here is broken. The trouble is readability. `obj1` sits right next to `obj`, the preferences object, so `obj.seInvoiceusername = obj1.sUserName` is easy to misread. It takes a second look to see which object is the per-tag credential row and which is the company preference being saved. `i1` hides that the value is a count of updated rows.

I'll rename `i1` to `iUpdatedCount` in both places, since it is compared against zero as a count. I'll rename the loop variables to `objTagEInvoice` and `objTagEWayBill`, which match their element types `GSTEInvoice` and `GSTEWayBill` and make clear that each is one tag's entry. I'm choosing not to restructure the loops or fold the two `UpdateMasterDefaultValue` blocks into a helper, even though they are near-duplicates. The goal is a pure rename that can be reviewed line by line. Changing control flow in the same pass would make it harder to trust that behaviour is identical. The existing conditions, `iTagIsASeperateMaster > 0` in the e-invoice loop and `> -1` in the e-way bill loop, stay exactly as they are. Their difference may deserve a look later, but not in this change.

Each renamed variable is local to its block, so the renames must cover every use inside that scope and nothing else. In the e-invoice loop, that means the `iTagMasterId`, `sUserName` and `sPassword` reads in the multi-entity call, plus the two assignments onto `obj`. The other `i1` and `obj1` uses elsewhere in the file sit in their own scopes, so each block has to be checked on its own. I also need to confirm that the new names don't shadow or collide with anything already declared in those methods.

The same cleanup goes into sibling controllers so the naming stays consistent. `d1`/`d2`, passed by ref to `GetMultiEnityTagGSTINIsGroup`, become `dAggregateTurnOverLFY` and `dAggregateTurnOverAprJun`, matching the `objPref` fields they are assigned to. That also makes the `<= 0` mandatory-turnover check read as intended. In another controller, the `obj1` list returned by `GetReturnsCredentials` becomes `lstReturnsCredentials`.

Since behaviour must not change, verification means the project compiles cleanly and the existing save paths act the same. Saving preferences should still log "UpdateMasterDefaultValue - Success" when the update count is positive. With a separate tag master, the e-invoice and e-way bill credentials should still reach `SaveTaxpayerdetailsMultiEntity` with the same tag ids and credentials. The single-entity e-invoice path should still set `seInvoiceusername`/`seInvoicePassword` on `obj` before calling `SaveTaxpayerdetails`.